The viewer's two facing-page display modes, plain facing and cover facing, only ever show one row of pages: the pair at the scroll position. There is no way to scroll through a facing document the way single pages can be scrolled, with the next row appearing underneath as you go. Users want continuous variants, FacingPageContinuous and CoverFacingPageContinuous. They should keep the same columns, the same pairing and the same centred cover, but stack the rows so the viewport fills from top to bottom. Scrolling past the end should stop with the last row at the bottom edge.

Today PageLayout handles FacingPage and CoverFacingPage in three places. Scaling uses SetSingleScale or SetEvenScale. Partner-page lookup uses pageIndex ^ 1 for plain facing, and a rule that pairs odd pages with the following one for cover mode. The layout pass calls CalculateCoverFacingPageLayout or its plain counterpart. Those layout methods find one row from the vertical position, clip its pages, set _CurrentPageIndex and _SecondPageIndex, and report one row to UpdateVisibleArea. Nothing below that row is placed, so a continuous mode cannot be built by just adding an enum value.

Scaling and pairing are the same in the continuous modes, so I add the two new values as extra labels on the existing cases in the scale switch and the partner lookup. Column widths and which page sits next to which then come out identical to the non-continuous modes, which the tests depend on. Only the layout switch needs new behaviour. I route both new modes to one method, CalculateContinuousPageLayout, with an isCoverMode flag.

I could call the existing single-row method once per row, but it clears _PageRectangles, overwrites the current page, and raises the visible-area update itself. That makes it unusable in a loop. So the new method works out the first row once, with InitialiseBoolAndInt or InitialiseBoolAndIntModeSingle. That first row fixes _PageToViewRatio, the current and second page, and the row height that gets reported. The method then loops while usedHeight is below the client height and the left index is still a valid page. Each row goes through CalculateHorizontalColumnBorders, so pages stay aligned in the left and right columns and the cover stays centred across both. The vertical clipping centres the shorter page in the row height and cuts against the height that is left. It also returns the gap under the left page, so usedHeight can grow by exactly one row. After each row, the next row starts at the page after that row's last page, at its _PageVerticalPositions entry. Its right page is the one after it, or -1 at the end of the document. This works for cover mode too, because the rows after the cover are always consecutive pairs.

Edge cases. A position beyond the end is clamped to Math.Max(_PageHeightSum - _ClientRectangle.Height, 0), so the last row ends at the client bottom, and a document shorter than the client starts at 0. A page clipped to zero width or height gets no rectangle. A final row with a single page has right index -1 and no right rectangle. _LastVisiblePageIndex follows the last page of each row the loop visits, whether or not it got a rectangle. UpdateVisibleArea receives the mode's isCoverMode instead of the hard-coded true used by the cover layout.

PageLayout2 has the same three switches and needs the same treatment in layoutFacingPages/layoutCoverPages and a locateContinuousPages counterpart. The two classes should stay consistent.

Tests should check these cases. At scroll 0 in FacingPageContinuous, rows (0,1) and (2,3) should stack, with row two starting at 406 and cut at the bottom, and with the expected X, Y and heights. Scrolling to 10000 should clamp to 643, show pages 2, 3 and 4, and end page 4 at 600 minus the spacing. A CoverFacingPageContinuous layout at scale 1 should place the single cover at 436. The reported row height, row width and pages-per-row should also be checked, in both layout classes.